Both ChatWindow and SmallChatBoard each list the same six chat answer packet IDs, once to register OnChatRes and once to unregister it. Keeping four copies of that list in step is error-prone. Chat windows should subscribe and unsubscribe to every chat answer through a single shared list.

Right now ChatWindow.OnInit and SmallChatBoard.OnInit each call Dispatcher.Register under PacketID.CHAT_PROTOCOL for CHAT_XIAOLABA, CHAT_DALABA, CHAT_PRIVATE, CHAT_ROOM, CHAT_GUILD and CHAT_LOBBY. Their OnDestroy methods repeat the same six IDs with Unregister. If a channel is added or dropped, all four places must change together, and a missed Unregister leaves a stale handler on a destroyed window. I am putting the set of IDs into one static array in ChatManager, along with a static method that takes the callback and a watch flag and loops over the array.

Keeping a single method with a flag, rather than separate Watch and Unwatch methods, means both paths read the same array. This matches how the windows already pair their OnInit and OnDestroy calls. The manager's existing comment says each handler rewinds the stream for the windows registered after it. The doc comment therefore notes that windows register after the manager, but the ordering itself is unchanged.

A test should check that after a register call and an unregister call, none of the six IDs still dispatches to the callback.